The PL/SQL "uncommented scripts at roots" code-review macro no longer builds. The item-type enumeration has been consolidated, so the package-body names this macro relies on are gone. The macro base class now also expects every macro to state its own identity: a name, its macro category, and the item types it applies to. Until this macro is brought in line, the macro library can't compile, and this review can't run on packages or schemas. The macro should keep its behaviour, giving the same results for package bodies and the package-body root.

Today the macro works out which item type to search for from the type of the selected item. In two places, a switch maps `PL_Package_Head_Part` to function bodies, `PL_Package_Body_Part` to `PL_Package`, and `PL_PackageBodies_Part` to `PL_PackageBody`, along with other cases. Separately, when the selected item is `PL_Package_Body_Part`, two query paths take a special branch. One collects every element inside the package to find uncommented scripts. The other groups code rule hits under their package body through an INNER JOIN. Those old enum members are the break. The sibling macros are being moved onto the consolidated names, such as `PL_PackageBody` and root-style names like `TSRootFunction`, so I'll probably find that `PL_Package_Body_Part` and `PL_PackageBodies_Part` no longer exist.

The fix is a rename. The package-body part becomes `PL_PackageBody`, and the package-bodies root becomes `PLRootPackageBody`. This applies in both switches and in both `veitem.Type` comparisons, so the grouping branches still trigger for the same kind of node. I'm deliberately not reworking the mappings themselves. The comment already says the package-body-to-`PL_Package` mapping is never used by the first method's queries, because the grouping branch takes over. I'll leave both that mapping and its comment alone, so this stays a pure migration with no change in behaviour.

There is a real risk with the switches. If `PL_PackageBody` or `PLRootPackageBody` already appears as a case label further down either switch, the compiler will reject the duplicate. The same happens if one of them shares an underlying value with another label there, such as `PL_Package`. I need to read each switch in full and confirm the numeric values in the enum, rather than assume the new names are distinct. A related point: one switch arm now maps `PL_PackageBody` to `PL_Package`, while another maps `PLRootPackageBody` to `PL_PackageBody`. That reads confusingly but compiles, as long as the values differ.

The macro also needs a parameterless constructor that passes its identity to `CommonMacroBase`. It gets the name "PL_GetUncommentedScriptsAtRoots", the category `VEMacroType.CodeReview`, the applicable types `PL_Package` and `PL_Schema`, and null for the last argument. This matches how `GetDuplicatedComponents` and the Transact-SQL sibling are being set up. I'm assuming the name prefix convention and the meaning of that null argument from those siblings, so both are worth a check in the base class. I should also check whether anything else in this project still uses the removed names, and whether macro registration or lookup by name expects exactly this string.

For tests, I want three things pinned down. Running the macro on a `PL_PackageBody` item should take the grouping branch in both query paths. A `PLRootPackageBody` item should search for `PL_PackageBody` children. The constructed macro should report the CodeReview category and be offered only for packages and schemas. A build of the macro assembly with no remaining references to the old enum members is the first gate.